The "Paare erzeugen" test helper does not do what it should. While it resets the existing tournament participants it keeps going back to the first row instead of stepping through them. The couple count it stores can also end up on the wrong Turnier_Klassen row. Both should act on the right rows.

The reset loop edits each participant row, sets Platz to 0 and Runde to 1, then calls DbXUpdate and MoveNext. DbXUpdate requeries the recordset, so the cursor goes back to the first row. The walk then keeps touching the first row and may never reach EOF. A plain Update keeps the cursor where it is, so MoveNext moves on as it should. The end of the routine has a similar problem. It edits whatever row of tblTurnierklassen happens to be current, and that is probably just where Load or an earlier requery left it. I'll use FindFirst on Nr and Zeile from txtNr and cboZeile first, so the edit lands on the selected class.

A test should create a class, generate more couples than there are other persons, and check a few things. Every participant should end up with Platz 0 and Runde 1. The right turnier_klassen row should get anz_paare. Other classes should stay untouched.